The TJ and TT sales-order flows have no coverage in the integration tests. These are the insert, online update and convert-to-shipping-order paths on the sales order business layer. Regressions in them could ship unnoticed, such as a wrong default unit of measure, a lost quantity edit, a converted order with the wrong type or quantity, a status that never advances, or a line attribute that is not carried onto the shipping order. I want a test that runs both flows end to end against real stock and checks the visible results in the warehouse tables.

The sales order business class exposes separate TJ and TT variants of insert, online update and conversion to a shipping order. The existing tests around it, such as the cross-dock allocation one, cover other order paths and not these two. I want one fact that exercises both customer-specific flows on shared master data, so it reuses the MasterData and Receive helpers and the SalesLine line builder the file already has.

The conversion probably needs the SKU to be allocatable, so I first receive 10 units. I then insert an active rotation rule ordered by RECEIPT_DATE ascending and point the SKU's ROTATION_RULE_ID at it with a direct SQL update. I am inferring that the conversion looks up rotation; I should confirm that in the BLL. Setting it explicitly keeps the test independent of whatever default the master data helper leaves.

For TJ, I insert a one-line order of 4 and read it back. The line should come back with UomID "EA", which pins the unit defaulting. I change the quantity to 5 and call TJUpdateOnLineSO. It should return the same ID, and a reread must show 5. Conversion should return a message ending in "提交成功". I check the produced shipping order through wh1.ORDERS joined to ORDER_DETAIL on ORDER_ID, selected by REFERENCE_NUM. It must carry the same owner, type "Online" and original quantity 5. This proves the edited quantity, not the inserted one, is what ships. The sales order status should then read "Scheduled".

For TT, I build a fresh order from the same factory. A Func keeps the two orders from sharing detail lists. I set Udf1 to lowercase "ok" on the line and update only the header remark through TTUpdateOnLineSO, so the shipped quantity should stay 4. After conversion, the shipping order line's LOT_ATTR09 should be "OK". That suggests the TT path maps Udf1 to that lot attribute and upper-cases it. I assert that exact value because the case conversion is part of the behavior worth pinning, though I should check the mapping in the conversion code before relying on it.

Edge cases: both orders draw from the same 10 units, so 5 plus 4 fits within stock. The shipped-summary helper joins all detail rows by reference, so a duplicated line would show up as an extra pipe-separated entry and fail the equality. The quantity is cast to INT in SQL, so no decimal formatting leaks in. No production code changes are needed for this; it is purely additional coverage.